Some local variable names in the ACP data-access code are misleading or abbreviated, and that makes the code harder to read and review. In the delete loop, the loop variable is misspelled as a class name. In GetObjectDrawingNumbers, the collection is named as if it held drawing IDs, but it actually holds drawing numbers. These names should be corrected so they say what the values really are. Behaviour must stay exactly the same.

The loop over nposClasses uses a variable called clssName. That looks like a typo for className, and it is used both to check _pnpDatabase.Tables.Contains and to index Tables. In GetObjectDrawingNumbers, the list is called drwsIds and the per-item value is called name, yet the list is filled from RelationsManager.GetDrawingNumber(dwgId) and returned as IEnumerable<string> of drawing numbers. A reader could easily mix this up with GetObjectDrawingIds right below it, which returns integer IDs. So I'm renaming to className, drawingNumbers and drawingNumber. These are purely local identifiers, so nothing outside the methods depends on them.

I'm doing the same clean-up in the relations code, where GetOwnedObjects calls its results "owner" when they are actually owned objects. That way the naming is consistent across files. I'm not adding helpers or changing any signatures; the goal is readability only. No behaviour changes, so existing tests should pass as they are. A simple check is that GetObjectDrawingNumbers still returns the same strings for a not-placed object with drawings, and that the delete count is unchanged.